The CreationDateTime we stamp into outgoing error and ConfirmBOD replies depends on the server's current culture. Partners receive strings like "3/4/2024 1:05:00 PM" instead of a proper XML date-time. We need every reply header to carry a culture-independent UTC timestamp in standard XML format so receivers can parse it reliably.

In this file both the error-reply and success-reply builders set creationDateTimeNode.InnerText with Convert.ToString(DateTime.UtcNow). The comment next to it already says this produces the server's current-culture format, not an ISO string. That output has no zone designator, can swap day and month depending on locale, and probably fails schema validation of an xs:dateTime field on the receiving side. The same pattern appears in several other reply builders: ConfirmBOD, acknowledge, NextW-style application areas, and the eCAPI confirm paths. I'm fixing all of them together so no message type keeps the old format.

I'm switching to XmlConvert.ToString with XmlDateTimeSerializationMode.Utc rather than a hand-written format string or ToString("o"). That gives a proper XML date-time with a trailing Z and no culture involvement. Since the value is already UtcNow, Utc mode does no shifting. The stale culture comments get dropped here and in the acknowledge builder, and the describing comment in the ConfirmBOD builder gets updated. A test should set a non-invariant culture, build both reply kinds, and assert that CreationDateTime round-trips through XmlConvert.ToDateTime and ends in Z.